The slot and appointment methods in HealthBook.Utility, such as DistribuzioneSlotPerAgendaFhir, ListaSlotAgendaPerGiornoFhir and AggiungiAppuntamentoFhir, call shared helpers whose names are meaningless strings like vlNPDf8RnW, gcVPe4kN0B, LfgPq9Qy3V and d1cPCA7Bmx. You cannot tell from a call site what a helper does, so every read or review means jumping to its body or trusting the comments. Give these helpers names that say what they do, at their definitions and at every call site. Behaviour, requests and responses must stay exactly the same.

Today these methods build request parameters, pick between the FHIR and legacy transport, send the request, record errors, parse the reply and log it. Each step goes through a helper with an unreadable name. From the helper bodies I know what each one does. vlNPDf8RnW creates a RequestParameter with a name, value and type and adds it to the list. gcVPe4kN0B parses a yyyyMMdd string and returns the first day of that month. EYUP5oi4nA does the same but returns the last day of the month. pekPk5DSNo and KwVPy0DqdQ are the underlying first-day and last-day DateTime helpers. LfgPq9Qy3V decides whether the FHIR variant runs.

The rest follow the same pattern. leiPGSw5xR is the REST GET, and LWYPuuvKor executes a prepared client and request. ikVbdsZ5S4 records the last error, XA0PaGhJjS logs the request and response, and JBKPoTVB8K logs what goes back to the caller. d1cPCA7Bmx trims the FHIR response, and YEuPH6Xicl turns booking XML into a FHIRBookingBean. The code already carries comments that try to make up for the names, which shows how much reading it takes.

I will rename each helper where it is defined and update every caller. The new names are AddOrUpdateAppendParameterString, FirstDayOfMonth, LastDayOfMonth, GetDateStart, GetDateEnd, IsFHIRMethod, executeRestGet, ExecuteRequest, SaveLastError, LogXMLRequestAndResponse, LogXMLReturnedToMW, GetTrimmedFhirResponse and GetFHIRBookingFromXML. The booking and POST/PUT helpers in the neighbouring files get the same treatment: GetBookingFromXML, executeRestPost, executeRestPut, XML2JSON and CheckResponseForFile. One alternative is thin wrappers with good names that forward to the old ones. That would leave two names for every operation and keep the unreadable ones alive. Another is adding more comments, but that does not help at the call site either. A straight rename is the only choice that makes the calls readable on their own.

This must be a pure rename. The arguments, their order and the surrounding control flow stay as they are. The calls into ixZisavIZ0op6g4Dj7Y.rv6vCCw8l9 that produce parameter names and keys are also left alone. I keep the helpers' visibility and extension-method shape (the this parameter on the list and string helpers) so existing call forms still bind. The existing branches and conditions are not touched, even where they look odd, because that is a separate question.

The helpers are shared across several files in the same class, and the definitions live in a different file from many callers. So every call site in the project has to move in the same step, and any I miss will fail to compile. I still need to search the whole project for remaining uses of the old names, including files I am not editing directly. Some other private methods, such as hc5bl7Lv1u and Ds1bxkn3Yu, keep unclear names. I leave them for now rather than widen the scope.

A clean build is the main check that no caller was missed. Beyond that, tests should pin down the date helpers, because both the REST and FHIR requests derive a date range from one input day through them. GetDateStart("20240215") should give "20240201". GetDateEnd("20240215") should give "20240229", and a February 2023 date should end on the 28th. An input not in yyyyMMdd format should throw FormatException. A test on AddOrUpdateAppendParameterString should confirm it appends one parameter with the given name, value and type. The IsFHIRMethod branches should route to the Fhir variants exactly as before.